When the employee price query or the time-journal transaction query fails or is cancelled, the loader gets stuck. Every later call keeps getting the same task, which never completes, so the data can never load again without a restart. Failures and cancellations should reach the caller as such, and the next call should start a fresh query.

In LoadPrices, the pending TaskCompletionSource is stored in tcs so that calls made while the query runs share one task. The continuation on qapi.Query reads _.Result without checking how the query ended. If the query faulted, reading _.Result throws inside the continuation. That happens before tcs is set back to null and before the returned source is completed, so the caller awaits forever and IsLoading keeps reporting true. The transaction loader guarded by tts has the same shape. The existing doc comment on LoadPrices describes this stuck state as if it were expected. I want to replace that text with the new behaviour.

The fix goes at the top of each continuation. If the antecedent task is faulted or cancelled, I clear the stored field (tcs or tts), then complete the shared source the same way: TrySetCanceled for a cancelled query, TrySetException with the inner exceptions for a faulted one, so callers see the real errors rather than a wrapping AggregateException. Then I return early. This is better than wrapping the body in try/catch, because a cancelled task should end as cancelled, not as a fault. I clear the field before completing, so a caller that retries from its own continuation starts a new query. Tests should cover three cases for each loader: a faulted query, where the awaiting caller gets that exception, IsLoading becomes false and the next call issues a new query; a cancelled query, where the caller's task ends cancelled; and concurrent callers during a failure, where all of them see the same failure.